The sell basket's expiry is unreliable. Edits in this fragment stamp the modified date under a hard-coded "2" suffix, while the expiry check builds its key from the mode itself, so the two may not match. The basket should be cleared only once ClearBasketIterval days have passed since its last real change, keyed consistently per mode.

Two places in this fragment call Common.addCommonSharedPreference with "SAVE_MODIFIED_DATE" plus a literal 2: after a local basket edit and after UpdateBasketItem changes a box quantity. The reader in the activity builds the key with mode.ToString(). If mode is an enum, that gives its name, not a number, so the reader probably never sees the timestamp these writers store. It would then get a default tick value and measure elapsed time from that instead of from the last edit. Adding items in the helper also does not stamp the date yet.

I am making every side use the same numeric form, ((int)mode).ToString(). Here I replace the literal 2 with ((int)Mode.LanraNia) rather than keep the magic number, so the key follows the enum. I still need to check that LanraNia is the mode this fragment's basket uses. The reader changes to the int form and the helper stamps the date on add. A test should edit or add an item in LanraNia mode and check that the key the activity reads holds a recent timestamp. It should also check that an older timestamp past ClearBasketIterval still triggers clearing.